In the line maintenance add/update dialog, if I add a route, double-click its row in the grid to reopen it, confirm, and then save without changes, the route is not added to the database. It should be saved as a new route, just like a freshly added row.

The save path handles only two states of _addOrUpdate. When it is 0, CheckIfPassBySave calls IfHaveInDataBase and checks _addDt.HasErrors, and the save handler builds the list with GetSaveInfo and calls SaveToDataBase. When it is 1, only _updateDt.HasErrors is checked. Reopening a row from the grid probably sets _addOrUpdate to 2, though I still need to confirm exactly where that happens. The pending rows still live in _addDt, but neither branch treats 2 as an add. The server duplicate check is skipped, the add-table errors are never read, and the save falls outside the add branch, probably into the update path.

I could reset the flag to 0 when the row is reopened, but 2 may mean something elsewhere in the form that I would break. It is safer to treat 0 and 2 the same way in the two places that decide add versus update. In both modes IfHaveInDataBase has to run before HasErrors is read, because it sets the row errors. The test should open the dialog and add 1→2. It then double-clicks gridLineInfo, confirms the prompt, and saves. Finally it asserts that exactly one SetRoute row exists with DEPARTURE 1, DESTINATION 2 and ABBREVIATION '001-021'.